Two things are wrong with the main window. First, keyboard shortcuts belonging to a page still fire while another page is shown. On Mono, pressing Ctrl+A on the FTP Explorer page opens the Host Manager's host properties dialog. A shortcut should act only on the page the user is looking at. Second, the main window ignores the Workspace options for where the menu and toolbar sit and how they are themed. It always starts with both at the top and unthemed until something else restyles it. The window should open with its strips placed and themed as configured.

Today `Main` creates each page once and keeps it. When the user switches pages, it hides the old page's control, reverts the menu and toolbar merges, and merges the new page's `MainMenu` and `ToolBar` into its own strips. Each page's menu strip stays in that page's control tree the whole time, and the page's context menu stays enabled. On Mono, a shortcut key is offered to every menu item found in the window, hidden pages included. A merged item also keeps its page's menu as owner. So Host Manager's Ctrl+A item answers even when FTP Explorer is current. Hiding the page is not enough, because Mono still reaches the menu.

I will add a small helper that activates or deactivates a page's shortcuts. For an `IControl` page, it adds the page's `MainMenu` to the page's controls when the page becomes current and removes it otherwise. It also sets the page's context menu `Enabled` to match. It runs in three places. On page creation it deactivates, so a page built but not yet current holds nothing. When leaving a page it deactivates, before `RevertMerge`. When entering a page it activates, before `Merge`. `RevertMerge` then moves the items back into a menu that is out of the tree, which is what I want. Disabling the items one by one would fight `EnableConditionManager`, which drives their enabled state from tags. Setting `Visible` on the menu probably would not stop Mono's lookup. Taking the strip out of the tree is the least invasive fix. Pages that are not `IControl` are skipped.

The context menu's `Enabled` flag has to come back when the page returns. The Host Manager's remove item must still work after switching away and back, so a test should cover that too. The designer for that page also needs its copy and remove items wired to their click handlers. Without them, a click does nothing whatever the page state.

For the strip positions, the constructor never looks at `ThemeManager.ToolbarPosition` or `MenuPosition`. A private `DockStrip` will move a strip into the bottom, left or right panel of `toolContainer` for those positions and leave it where it is for top. It runs before `EnvironmentViewState.LoadState`, so a saved layout can still move the strips on from there. `FitTopStripPanel` already sizes the top panel by what it contains, so strips that moved away drop out of its height.

Theming needs `ThemeManager.ApplyTheme(this)`, and that takes an `IControl`. So `Main` will implement `IControl`. `MainMenu` returns `mainMenu`. The window has no column menu of its own, so `ContextMenu` and `ColumnsMenu` both return `logMenu`, since `ApplyTheme` sets the render mode on both. `ToolBar` probably already exists as a public property, but I should check that it satisfies the interface. `ApplyTheme` currently reaches the strip panels only through `Program.Environment.MainForm`. That is not this form while it is being constructed, and it is absent in tests. So `ApplyTheme` should use the given control when it is a `Main` and fall back to the environment's window otherwise.

The test should open the Host Manager page, switch to FTP Explorer, and send Ctrl+A through `ProcessCmdKey`. It should assert that no host properties dialog opens. Back on Host Manager, the same key should open exactly one. Then it should select a row, click `removeHostItem` in the context menu, and check that the host is gone from both the grid and the options. Prompt dialogs should be turned off for the test and restored afterwards.